The main window currently shows only the channel menus, the calendar and the hour's thumbnails. Its player, timeline, time range, clip list and task queue panels are empty, so nothing can be played, marked, cut, collected into playlists or exported from it. I want those parts working together in the window. Clicking a thumbnail should set the range start. Loading a range should trim it to the recordings that exist. The keyboard shortcuts should play, step, mark and cut. Each channel should keep its own playlists and clips, which can be exported. The range end and the last playlist used should be restored at the next start.

At present the window tests build `frmMain` directly with `new frmMain()` and check only the channel menu, the thumbnail directory and the calendar. Once the window also hosts the player, timeline, time range, clip list and export task list, these tests need to change. The window now calls `ExportTasksManager.Initialize(taskList)`, and task builders are registered only once per process. A second window in the same test run would therefore hit an already-attached factory. I'll add a `NewMain` helper that calls `ExportTasksFactory.AttachFactory(null)` before building each window, so each one behaves like the process's first. I'll also make the test class `IDisposable` to clear the factory afterwards. The helper shows the window, because the player probably needs a real handle before it can load media.

The tests need real media that the player can open. I'll generate two 4-second wmv recordings with ffmpeg into a temp directory, named by timestamp for 10:00:00 and 10:00:10. A channel "Ch" points at that directory. The requested range reaching past both files is what shows that a loaded range is trimmed to recordings that actually exist. A requested range from a minute before A to a minute after should start exactly at A. It should end somewhere between B+3 s and B+5 s. I use a range there rather than an exact value, because container durations may vary slightly.

For the keyboard I considered calling the shortcut handler directly. I'd rather send key events through the form: a small `Main` subclass exposes `OnKeyDown`, so the test covers the window's own key routing. Space should start playback, and the timeline position should move past A+1 s. A second Space should return the position to A. Two Ctrl+K steps followed by A should mark the start, and the same with S should mark the end. Ctrl+1 should cut exactly one segment from 2 s to 4 s, which appears on track number 0. The thumbnail's click event has no public way to raise it, so I invoke the event field by reflection. Restarting the state and opening a new window should bring back the end at A+4 s.

The clip list test goes through menus and modal dialogs. A `Menu` helper opens drop-downs along a text path. An `Answer` helper arms a WinForms timer that finds the dialog by title and acts on it from inside that dialog's modal loop. The edge case that matters most is a duplicate playlist name. It must be refused with a warning, after which the name dialog is cancelled, leaving exactly "One" and "Two".

Next, the test fetches two clips from the player. It loads the first into the player, checks that the timeline now holds that same clip object, and checks that a cut lands on it. It unmarks the second clip for export and moves it to "Two", then copies the first there. The saved "Two.vpl" should then list "Clip 2" and "Clip 1" in that order. Exporting "Two" through the add-task wizard should produce only "Clip 1.wmv", because the clip not marked for export must be skipped.

Playback and export are asynchronous, so a `Pump` helper runs `DoEvents` until a condition holds, with a 60-second limit. The final check restarts the window and expects "Two" to be selected again with both clips present. That relies on the window writing the channel's last used playlist to state whenever the selection changes.